The sample script builds a section and prints the well tops found along it, but it never shows how a well lying off the section path is projected onto it. Users need a worked example that projects such a well and prints the resulting measured-depth span for each slice.

Right now the script makes the section, lists each well top from findWellPoints with well name, surface name and measured depth, and then disposes the section. Projecting a well from off the path is the case users ask about, and the sample never exercises it. I'll add a deviated well named "Offset" through project.makeWell, from (500, 500, 0) to (700, 500, -500), and call section.projectWellToSection with azimuth 180, so the projection runs due south. Then I walk getSliceWellCurves and print the slice index along with the first and last measured depth. Printing just the span keeps the output short, where a full depth dump would bury it.

There are edge cases. getMeasuredDepths()[0] assumes each curve carries at least one depth segment, and mds[mds.Count - 1] assumes that segment is non-empty. A slice the well does not reach probably yields no curve at all, so the loop skips it, but I still need to check that. The new block has to sit before section.Dispose(). The check for the sample is simple: it runs and prints a sensible ascending MD range for each slice.